On the candidate registration settings page there are two problems. First, when one of the stored level-range values for guidance-teacher approval or level cannot be converted, the rest of the settings never load. The maximum DBS count, the hidden settings ID and the checkboxes below them keep whatever they held before, with no message. Second, when level "11" is selected and the isBRALATIX setting is empty or false, the 9th-grade pre-registration row can stay visible from an earlier state. A bad range value should affect only the ranges, and that row should be hidden whenever the flag is not on.

Today the loading block for the FindRehberOnay row is wrapped in a single try with a silent catch. It first assigns the four range drop-downs (ddlSeviyeRehber1/2, ddlSeviyeDuzey1/2) through Convert.ToInt32 on RehberOnaySeviyeBas, RehberOnaySeviyeBit, DuzeySeviyeBas and DuzeySeviyeBit. It then sets txtMaksimumDBSSayi, hdnAdayKayitAyarID and the checkbox fields that follow. A DBNull or any value that cannot be converted or selected throws at the range assignment that reads it. Control jumps straight to the outer catch, and the limit, the ID and the checkboxes are skipped. Losing hdnAdayKayitAyarID is probably the worst of these, because a later save would likely not know which row it is editing.

The narrowest fix is to nest a second try with an empty catch around just the four range assignments. A failure there then leaves the remaining range drop-downs as they were, and execution continues to the limit, the ID and the checkboxes. The outer try stays as it is, so any other exception still ends the block silently. I considered guarding each range field separately with a DBNull check or TryParse. That would keep more of the ranges populated, but the nested try matches the existing error style in this method and keeps the change small. Inside the group the assignments still run in order, so the first failure also skips the ranges after it. The comment above the block needs rewording to say exactly this.

The second issue is in the level selection handler. When ddlSeviye.SelectedValue is "11", the code only ever sets tr_9SinifOnKayitDurumu.Visible to true, and only when isBRALATIX is non-empty and parses to true. There is no opposite branch, so a row made visible by Page_Load or by an earlier selection stays shown even when the flag is off. Adding an else that hides the row makes the result depend only on the flag. The empty-string check must stay ahead of Convert.ToBoolean, because an empty setting would otherwise throw. The comment there also needs rewording. I should still check what the existing outer else branch does for levels other than "11", so that the behaviour stays consistent across both branches.

Tests should cover these cases. A row with a DBNull range column should still fill txtMaksimumDBSSayi, hdnAdayKayitAyarID and the checkboxes. A row where every range converts should fill all four drop-downs. For level "11", the row should be hidden when isBRALATIX is missing, empty or "false", and visible when it is "true", whatever its visibility was before.